In the main settings editor dialog's view model constructor, the model repository is held in a local called `mr`, which tells a reader nothing. It should get a descriptive name so the constructor reads clearly and matches the naming used elsewhere. Behaviour must not change.

The constructor of MainSettingsEditorDialogViewModel builds a ModelRepository from the SYS connection string that Solrovan.SolrovanEnvironment.MdbEngineImpl returns. It keeps that repository in a local named `mr`, passes it to ApiUsersViewModel, and then builds ApiLogsViewModel from the plugin settings container. The two-letter name is the only problem. Anyone reading the constructor has to look back at the declaration to learn what `mr` is.

I'll rename the local to `model_repository`. The snake_case matches the constructor parameter main_plugin_settings_container, so the local and the parameter read consistently. The variable exists only inside this constructor, and its one use is the ApiUsersViewModel call, so no other code needs to change. The connection string, the order in which objects are built, and the ApiLogsViewModel setup all stay the same. A rename this small needs no new test. It only has to compile, and any existing coverage of the dialog should keep passing.